AudioManager no longer builds because PlayerDataController's GetConfigData apparently no longer returns a plain bool. Its on/off checks for BGM/transition sound (setting 1) and both SE sources (setting 2) need to work again so the player's sound settings still take effect at startup.

In Start, AudioManager uses GetConfigData(1) and GetConfigData(2) directly as if conditions. Setting 1 puts AttachBGMSource and AttachTransSource at 1.0f when on and 0.0f when off. Setting 2 sets AttachPlayerSESource and AttachSESource to 1.0f when on. That only compiles while the getter returns bool. The getter now probably returns an untyped value, likely object, so each call site has to convert the result itself. GameConfig already casts with (bool), so I'll cast the same way here and in MobileController's vibration check on setting 3. I could use an "is bool" pattern instead, but it would quietly treat a missing or odd value as "off". The direct cast matches the existing callers.

The edge case is what each key actually stores. If the value behind 1, 2 or 3 is null or not a bool, the cast throws at startup, so the stored defaults still need a look. GameConfig also moves from INIFILE_CONFIG_DEF.SPEEDON to a battery-saver key in the same pass. A test should check that with setting 1 on, the BGM and transition volumes are 1.0, and with it off they are 0.0. With setting 2 on, both SE volumes should be 1.0.